Deleting a grade archive folder (档案柜) that still has sub-folders currently goes through as long as the folder itself holds no archive files. Its child folders are then left pointing at a parent that no longer exists and drop out of the tree. A folder with sub-folders should be refused, with an alert, just as a folder holding files is.

Today the delete handler, when strPower is "Y", checks only whether GradeArchiveFile has any row with FolderID equal to labMFolderID. If there is none, it deletes the GradeFolder row and writes a SysLogInfo entry. It never looks for folders whose UPID points at this one, so those children are orphaned and vanish from the tree. I want a count of GradeFolder rows with that UPID to run before the file check. If the count is above zero, the handler alerts "档案柜中存在子档案柜,无法删除！" and deletes nothing. The message goes through ConvertGBBig when myUserStyle is "Y", matching the existing alerts. I am refusing the delete rather than cascading or reparenting the children, because that matches how folders with files are treated and it cannot destroy anything.

In the existing folder test, the tree already holds "测试子柜" with a child "测试新子柜" under it. I will select "测试子柜", press ImgButDel, and assert two things: the page contains the new message, and the gradefolder row for "测试子柜" still exists.